The KVConnect server module reports its results through status enums for mail sending, MDNs, CSR, connectivity and certificate validity. The member names the service uses today do not match the names that client code expects. Because web method results carry these names, clients cannot map what comes back. Each place in the module that sets or compares a status should use the agreed member that means the same thing, so results reach clients cleanly, nothing is left referring to names that no longer exist, and the module builds again.

This file holds the send logic and a connectivity check. After a send, it inserts a PRE entry for the patient only when `opStatus.MailStatus` equals `MailSentStatus.success` and `msgRequest.DontInsertPREAfterSent` is false. In three places it builds a `MedicalMessageTransferOperationStatus` for the not-authorized case and fills it with `MailSentStatus.unknown`, `MDNStatus.unknown`, `HttpStatusCode.Unused`, a mail count of 0, `MailGetStatus.failed_not_authorized`, `CSRStatus.csr_Void_invalidInput` and null additional information. The connectivity check sets `ConnectivityStatus.degraded` when the POP3 or SMTP probe throws, and sets `ConnectivityStatus.failed` on both directions in the final else branch.

None of these names survive the renaming of the enum members, so every reference has to move to its new counterpart. Most of the mapping is direct. `success` becomes `MailSent`. The two unknowns become `MailSentStatus.UnknownStatus` and `MDNStatus.Unknown`. `failed` becomes `ServerUnreachable`, the same member the sibling connectivity code now uses where it used `CanNotBeConnected`. Two choices need more care. For CSR in the not-authorized path, no certificate request was attempted at all, so `CSRStatus.NotApplicable` fits that state better than an invalid-input flag. For a probe that throws, we cannot tell whether the server is reachable, so I use `ConnectivityStatus.StatusUnknown`. I avoid `ServerUnreachable` there so clients can still tell an exception apart from an outright failure.

I could keep the old member names as aliases so this file does not have to change. I don't want to. Duplicate names for one value lead to mixed usage, and the point is a single vocabulary that clients can rely on. The sibling files change in the same way: certificate validity now returns `UnknownNoCert`, `NoMoreValid`, `InvalidIn150DaysOrLess`, `InvalidIn150DaysOrLessDoNotShowMessage` and `OKStillValid`. The MDN builder now reports `ClearToSend` and the `NotSent_…` and `WaitForApproval_NoReturnPath` states. The missing receiver certificates case becomes `MissingCertsForReceivers`. The IdP switch moves to `eRezept`, `ZALVINIAVermittlungsCode` and `ePA`. So I rename in place and leave the logic alone.

The PRE-insert condition is where a wrong choice would quietly change behavior. If the comparison used a member other than the one the send path now assigns on success, the PRE entry would never be written, and nothing would fail loudly. I should check that the sending code really assigns `MailSentStatus.MailSent` on success. Whether the underlying numeric values moved is also worth a look, because anything that persists statuses as integers would read old rows differently. The other values in the not-authorized blocks are `HttpStatusCode.Unused`, the mail count and `MailGetStatus.failed_not_authorized`, which I leave as they are.

Beyond this file, the enum definitions themselves and any client or UI code that switches on these names must agree with the new members. Those probably live in files not touched here, and they still need checking. Localization keys or resource lookups that are built from member names may also break, so I should search for string uses of the old names.

Tests should pin a few things. A successful send with `DontInsertPREAfterSent` false still inserts the PRE entry, and one with the flag set does not. The not-authorized paths return `UnknownStatus`, `Unknown`, `NotApplicable` and `failed_not_authorized` with a count of 0. A connectivity check where the POP3 or SMTP probe throws reports `StatusUnknown` along with the error text. The unreachable branch reports `ServerUnreachable` for both receive and send with null details. A serialization round trip of these results should show the new names.